In stage two, buying a top checks whether the next buyable top should unlock against stage one's price table, not stage two's. The wrong top can open too early or too late. The unlock should follow stage two's own costs so progression matches that stage's pricing.

Change_InGet advances inGet by one when inGet is below 25, index is at most inNewTop - 5, and price exceeds 60% of a cost entry. The price passed in is a stage-two price. The comparison reads Cs_DB.instance.costGoldArr, which by name is probably stage one's table, while stage two keeps its own s2costGoldArr. The sprite names here are already "s2top_", so the threshold is the only part reading the wrong stage's data. The fix is to compare against s2costGoldArr[index] and to update the doc comment to match. I'm leaving the 0.6 factor, the 25 cap and the inNewTop - 5 bound untouched.

For the test, I'll set up a player with s2buyCount1 at 4 and call BtnBuyTop. The label should read "1,998 -> 2,198". Stage two's cost is 5,250, and 2,198 stays below 5,250 × 0.6, so no new top unlocks and the price must not jump. Whether other stage-two code reads costGoldArr still needs a look.